In CWebPurchases, the queue of pending purchase entries sits in a field called stringArray. The name describes its element type, not what it holds. That makes robPurchases and the rest of the class harder to read. The field should be named for what it holds. Behaviour must not change.

CWebPurchases keeps pending entries in a private ArrayList named stringArray. robPurchases reads from it as a queue. If the list is empty it returns string.Empty and never null. Otherwise it casts element zero to string, removes it, and returns it, so entries come out oldest first. The name only says the list holds strings. A reader has to work out from usage that these are queued purchases. Renaming it to purchases matches the class and the robPurchases method. I'm keeping the ArrayList type and the casts as they are. Switching to a typed queue would be a separate change with its own risk.

This is a pure rename. The empty check, the read from index zero, and the removal should stay exactly as they are. I still need to check every other use of stringArray in the class, for example wherever entries get appended, and update them too. Otherwise the file won't compile. Since the field is private, nothing outside the class should refer to it. A test should show that robPurchases still returns entries oldest first and returns an empty string once the queue is empty.